The send path in the networking code names the same AsyncSender object differently in each place: `ar` in the async completion callback and `app` in the synchronous send method. Neither name says what the object is, and `ar` is easy to confuse with the nearby AutoResetEvent `are`. I want one clear, consistent name for the sender object so the send logic is easier to read and review. Behaviour should not change.

Today socket_AsyncCallback casts result.AsyncState to AsyncSender and stores it in `ar`. It then ends the send and counts the bytes. A zero-byte result sets an IOException "closed", and a caught exception is stored as the error. In both cases notifier is set. If the buffer is not fully sent, beginSend is called again. The synchronous send path builds an AsyncSender into `app` together with an AutoResetEvent `are`, waits on it, and then checks IsError, IsComplete, or throws "Unexpected result on send". `ar` reads like an IAsyncResult abbreviation and sits one letter away from `are`. `app` means nothing. So I am renaming both locals to `sender`, which matches the type and is the same in both methods.

This is a purely local rename. Both variables are method-scoped and nothing outside uses them, so no other code needs changing. I need to check that `sender` does not shadow a field or parameter in either method, since neither method signature shown has one. I am leaving the wait/notify logic, the zero-byte handling and the error propagation exactly as they are. Existing send tests should pass unchanged. A test for the completion path, the zero-byte "closed" error, and a thrown error reaching the waiting writer would confirm that nothing moved.